The game's UI test suites repeat the same few steps again and again. Reloading a saved game means restarting the game, opening the slot list, clicking the first slot, pressing start and waiting. Pressing the main panel's action button is spelled out as a click path each time. Reading the current operation means reaching through UiManager into MainPanelManager.MainPanelctrl. These copies drift apart: one suite keeps its own Tool constant and the others don't. The steps should be written once, so the build, pack, workshop and world tests read as intent and a UI path change is fixed in one place.

Right now every test that checks persistence reloads by calling Play.Start(Play.Folder), then Play.ToSlots(), then a Play.Do with three steps: clicking the first archive slot under Canvas/ArchivePanel, clicking StarGameBtn, and waiting 3 seconds. The build tests use this in two places and the pack and world tests do the same. Interaction goes through "click Canvas/MainPanel/Operation/Tool". WorldTests keeps that string as a private Tool constant, while the build, pack and workshop tests type it out. Checks of the current operation read UiManager._Instance.MainPanelManager.MainPanelctrl.Opt in full.

I want these on the Play harness so every suite shares them. Play.Continue() will do the restart-and-load sequence. Play.Tool will be the click command string, so it can sit among other steps in Play.Do. Play.Opt will read the current operation number. I'm making Tool a string and not a method that clicks, because callers often put it in the middle of a sequence, such as BackBtn, then Tool, then ReBuild. Continue has to keep the same slot (index 0) and the same 3-second wait, or the reload assertions may run before the scene is ready. Examples are the 储物箱 position at (31, 2, 45) and the 客栈柜台 position at (40, 2, 40).

Other suites need the same change. WorldTests drops its private constant. The workshop tests merge their listing test and making test into one, since both began by opening the same panel. PackTests no longer mounts the pet through the UI. It sets Pet and Petgrid on the slot directly, and the world test now also asserts Petgrid is 4, so that check still lives somewhere. MainPanelctrl.Type is still read directly in the workshop test, which is fine for now.

The build tests should keep every assertion exactly as before. Only how each step is reached changes. If Continue or Tool drifted from the old paths, the reload assertions would fail at once, and that failure is the check that the helpers match the old steps.